Tapping "Obtain From GPS" on the add/edit point page breaks when location services are off or have no fix. The app should tell the user it could not get their location and ask them to try again, without filling in a bogus position. A test should cover this.

Right now GPSButton_Clicked awaits Geolocation.GetLocationAsync() and reads location.Latitude straight away. When there is no fix, that call returns null or throws, so the handler fails in an async void and the user sees nothing useful. I'll catch the exception and treat it the same as a null location: in both cases show DisplayAlert with "Error" and "Could not obtain your location, try again." and return before any field or the static map is touched. A separate message for each case doesn't help the user, who can only retry either way.

In the test, the existing GPS test sets the PositionSetting environment variable before creating the page. I'll create the EditAddPage earlier and first click "Obtain From GPS" with no position set. The test then checks that run.Output holds "Alert: Error\nCould not obtain your location, try again.\n" and that StaticMapsImage stays hidden. After that it sets the variable and clicks again on the same page, so one page covers failure followed by a successful retry.